Rewarded videos currently pay out even when the player closes them early. For example, the x2 coins offer after a run doubles the coins whether or not the video was watched. A reward should be granted only when the video is watched to the end. Separately, if a rewarded video fails to load before any reward has been requested, the failure handler must not crash.

Right now onRewardedVideoClosed sets RewardedVideoClosed to true no matter what the finished argument says. Update then sees that flag on the main thread and grants the reward, so closing early pays the same as watching. The doc comment even says this is intended. The simplest correct fix is to set the flag from finished, so an early close leaves it false and Update does nothing. I prefer that to adding a second check in Update, because the flag already means "reward pending". I'll reword the comments on Update and on the close callback so they describe the new rule. In onRewardedVideoFailedToLoad, the handler picks x2Panel or giftPanel from rewardType and hides it. Its comment admits the panel field is still null when nothing was requested yet, so that path would throw. I'll guard each SetActive call with a null check.

For tests, the x2 coins test becomes a theory over watched and not watched. It uses an early-close switch on the Appodeal test stub. After clicking WatchX2, coins should go from 6 to 12 when watched and stay at 6 when closed early. The test should also check that the WatchX2 offer is gone either way. The shared test teardown has to reset that early-close switch so it doesn't leak between tests.